When I open a configuration whose e-mail section has no address, the configurator asks me for one while loading. After I enter it, the window title shows no unsaved marker, so closing can silently lose the address I typed. Loading a file should only count as clean if I changed nothing in that dialog. Resetting the form should also clear the parameters check box, and forms and processes the window opens should be released once they are done.

At the end of the load routine I set `dirty = false` without any condition. The comment there explains why: setting the check boxes, combo boxes and text fires `setDirtyEvent`, so the flag has to be cleared last. But the e-mail dialog can open during that same stretch of loading, probably when the Send e-mail settings are applied, and whatever the user types into it is written into `config.Sendemail`. The blanket reset then hides a real edit. I considered setting the flag from the dialog's OK path, but the reset at the end would wipe it again anyway. So instead I read `config.Sendemail.GetProp("Address")` right after `config.Load(text)`, and at the end I set `dirty` to whether that value has changed. If the user cancels, or the address is left as it was, the file stays clean. If the user enters a new address, it counts as unsaved. I will update the comment to say this.

While I am in this file, `reset()` clears the export, save and send-email check boxes but leaves `c_ParamsCheckBox` alone, which can carry a stale value into the next config. I will clear that too. The build `Process` and the `AboutForm` are never disposed, so each gets a `using` block. The folder browser in the other form gets the same treatment. The test should open a config with an empty `<SendEmail/>`, set an address through the dialog's property grid, confirm with OK, and assert that the title ends with `*`.